Each of the four tabs on this screen shows a purchase-search button in its bottom button bar (tabBottom, tabBottom2, tabBottom3 and tabBottom4). These buttons should not be there. They crowd the bars beside the buttons each tab actually uses: send mail, the file label, exit, Excel and so on. Users can be led to press a search that does not belong to that tab. The bottom bars should show only each tab's own controls.

In InitializeComponent, each tab's bottom TableLayoutPanel gets its normal controls and then one more button. tabBottom gets btnPurchaseSearch at column 3, row 2, after btnExit. tabBottom2 gets btnPurchaseSearch2 at 7,1, after lblFile2. tabBottom3 gets btnPurchaseSearch3 at 1,2, after lblFile3. tabBottom4 gets btnPurchaseSearch4 at 6,2, after button10. Because they are added to the panels, they render on every tab. The fix is to stop adding these four buttons to the panels. The rest of each bar stays where it is.

I could instead hide them with Visible = false or disable them. That would still leave them among the panel's controls and in its cell allocation, which is the clutter I want gone. Dropping the Controls.Add calls is smaller and leaves the other cells alone. I still need to look at whether the fields are declared and configured elsewhere in this method, and whether any Click handlers are wired to them. If a handler is attached, leaving it on a control that is never parented is harmless but dead. I will check whether anything else refers to these buttons before deciding to delete their declarations too. Column and row counts of the panels need a check as well, in case a column exists only for the removed button and now leaves an empty gap.

A test should open the screen and assert that none of the four tab bottom panels contains a purchase-search button. It should also check that the remaining controls, such as btnExit and the file labels, are still present in their panels.